The secondary point statement can be produced for one account, but there is no way to run it for every account at month end in one go. Staff want a batch run for a chosen month-end date that prints statements for all qualifying accounts to the print folder, so secondary points get reported without manual per-account work.

The existing test builds a single account's secondary statement, calls CreateDocument, and checks DocumentText for "BONUS" and "Closing balance". That covers one account only. I want a batch form, AccountPointSecondaryStatementReportEdit, that carries a DateMonthEndEdit field named "DateMonthEndEdit1" and runs the report when HandleAccept is called. It should probably reuse the per-account statement generation rather than build a second renderer, so the batch output matches what is printed for a single account. The output goes to a text file named with an "AccountPointSecondaryStatementReport_" prefix, written in the PrintFolder app setting, or the temp path when that setting is missing.

For the test, I extend this case. It shows the form, sets the month end to 31 May 2026, and notes a start time one second early to allow for timestamp resolution. Then it accepts and looks for exactly one matching file written at or after that time. Older files left in the folder must not break the Single call. The printed text should contain "BOLT Bolt Co", which proves that account made it into the batch.